The gameplay test does not check that the next parking spot's focus marker becomes fully visible when a checkpoint is reached. Its final check, that the meter stays put after the win, is also weak: it moves the car far from the spot, so it would probably pass even if the level were still being checked. Both checks should catch real regressions.

At present the test reaches a checkpoint and asserts which spot GameObjects are active and that the HUD shows "Checkpoint!". It says nothing about what the newly focused marker looks like, so a broken fade could leave it invisible without failing. I plan to take the Renderer material on spots[1].focusGameObject and set its alpha to 0 before the car moves. After the 0.7-second run I will assert that the alpha is 1. Starting from a known transparent value means the assertion only passes if something actively brings the marker up to full opacity. The alpha would probably be 1 from the start otherwise, and then the check would prove nothing.

The post-win check moves the car to (50, 50), far from the place. A meter that is still being updated might stay unchanged there for the wrong reason, because the car is simply out of range. I will move the car near the place instead, at (10, 33) with a 90-degree angle, and keep the assertion that parkMeter.value stays 1 after 0.2 seconds. If the level were still being checked, that position would probably move the meter, so the assertion now tests what its comment says. I will reword the comment to match the new position.